Across the view models, the result of each API call is stored in a variable with an unclear, copy-pasted name, so it says nothing about what was fetched. In places the casing also differs. The names should say what each response holds, so the code reads clearly and a reviewer can tell the calls apart.

In this view model the order list call stores its result in a variable named Ovsynresult. The code then checks its Data for null and assigns it to OrdersList. The same name turns up in the order details, notifications, return details and client loaders. Elsewhere it appears as lowercase ovsynresult, and there is a gettockResponse next to the stock calls. The name is unclear and says nothing about the payload. I will rename each local after what it carries: ordersResponse here, and detailsResponse, notificationsResponse, clientsResponse, productsResponse and stockResponse in the other loaders.

This is a rename of locals only, so behaviour must not change. The null check on Data, the assignment to OrdersList and the existing comments stay exactly as they are. I am deliberately leaving alone the return details check on the response itself, not its Data, and the unguarded Data.ToString() in the stock methods. Those belong in separate changes. No test should need updating, and a build is enough to confirm every use of the old names is gone.